The discharge current computed for power-amplifier load tests comes out wrong: it is scaled by the amplifier gain even though the value is already correct. Also, a requested current that is positive but below the calibration intercept yields a negative pulse width. Both should give correct, non-negative output.

In the discharge branch, once discharge_current has been worked out (for example from DTTD.getCurrentLoad() divided by AvgVoltage), it is then divided by TestInfo.GetAmplifierGain for the power amp type. That divides by the gain a second time, probably because the gain is applied further along the path, so the requested current ends up too small. I'll take out that division. A sibling file performs the same division on its discharge value, so it has to change in the same way or the two paths will not agree. Whether any other caller also applies the gain still needs a look.

In the pulse-width conversion, the current > 0 test lets through a current that is positive but smaller than BaseCalLoIIntercept, and (current - intercept) / gain then goes negative. I'll wrap that in Math.Max(0, …) rather than changing the condition, so the existing zero-or-negative branch stays as it is. Tests should cover these cases: a current just above zero but below the intercept gives 0, the example of 2.05 A with intercept 0.05 and gain 0.01 gives 200, and the discharge current no longer changes with amplifier gain.